The Excel import helper names its local variables poorly. "conn" holds a connection string, "mycon" holds the OleDbConnection, and "tableName" holds the whole OLE DB schema table rather than a name. Anyone reading or debugging the import has to keep working out which variable is which, and "tableName" sits right next to the real sheet name, which makes it actively misleading. The names should say what each variable holds, and the import should behave exactly as it does now.

The method builds the connection string with connBuilder and sets "Excel 8.0;HDR=Yes;IMEX=1" as the extended properties. It stores the string in conn and wraps it in an OleDbConnection called mycon. It checks whether the file is locked and only then opens the connection. Next it calls GetOleDbSchemaTable(OleDbSchemaGuid.Tables), takes column 2 of the first row as the first sheet name, and fills dsexcel from columns A:K through an OleDbDataAdapter.

The adapter is built from the string conn, not from mycon. Having two variables named conn and mycon is therefore a real trap: it is easy to assume the adapter shares the open connection when it actually opens its own. The result of GetOleDbSchemaTable is a DataTable of schema rows, yet it is called tableName, one line above firstsheet, the variable that does hold a name.

I'm renaming conn to connectionString, mycon to connection, and tableName to schemaTable. That makes it obvious that the adapter is handed the string. I'm keeping the adapter on the string rather than switching it to the open connection, because that would change behaviour, and this task is only about naming. I'm leaving firstsheet, strexcel and myData alone to keep the scope small. All of these are locals, so nothing outside the method should be affected, but I still need to replace every use of them, including the Open and Close calls. A regression test should import a known workbook and assert that dsexcel contains the first sheet's A:K data with the header row used as column names, the same as before the rename.